The world and level selection buttons and the Music and Sound switches in the settings menu do nothing when clicked. Picking a world should remember it, picking a level should load that world's level, and the two switches should turn music and sound off and back on.

The menu buttons route their clicks through IDNET_MenuHelper by function name, passing a string parameter. The helper already handles things like SettingsMenuChange and LocalSlot, but it has no receivers for choosing a world or level, or for toggling music and sound. So those clicks land nowhere. I'll add ChooseWorld and ChooseLevel, which parse the string into StaticVariables.currentWorld and currentLevel. ChooseLevel then loads the scene named "world-level", which matches how the level scenes are named. I'll use the raw level string in that name rather than reformatting the parsed number. A non-numeric parameter would make int.Parse throw, so the button setup has to pass plain digits.

MusicChange and SoundChange flip the current state through AudioManager's SetMusicState and SetSoundState, passing true when the flag is 0. That way AudioManager keeps ownership of both the stored setting and the playback. Tests should check that clicking World2 sets currentWorld to 2. They should also check that Music stops and restarts the music, that Sound silences button clicks, and that both settings carry over to the next launch.